When a delivery method with delivery costs is selected on an accounts-receivable document, the recalculated totals can miss the delivery cost and its VAT, or pick them up only on a later recalculation. DeliveryCost, VAT and the other totals should always reflect the delivery cost once recalculation finishes, so documents show and store correct amounts.

Right now CalcTotals zeroes DelCostVal and DelCostVAT, calls CalcDeliveryCost, and then at once copies DelCostVal into DeliveryCost and adds DelCostVAT to TotTax and VAT. CalcDeliveryCost is async void, so CalcTotals cannot wait for it. Once CalcDeliveryCost reaches its first real await (it probably awaits a lookup), control returns and CalcTotals goes on with the zeroed fields. The delivery amounts land in the fields later, after the totals have already been built. Any exception thrown inside CalcDeliveryCost is also lost to the caller.

I'll make CalcDeliveryCost return Task and have CalcTotals await it, so the totals are built only after the delivery fields are filled. The cleanest fix would be for CalcTotals to return Task too. But it is public void and probably has many synchronous callers, so for now I'll make it async void and keep its signature. That means callers still don't wait for CalcTotals. It can also be re-entered while it waits, and an error from CalcDeliveryCost now reaches CalcTotals instead of being dropped. The parameters stay as they are, since the comment says the method writes to the fields. A test should select a delivery method that has a cost, run CalcTotals, let it finish, and check that DeliveryCost and VAT include the delivery cost and its VAT.